The confirmation message after adjusting the mark-up in the offer view should list each changed column with its lower-case name and its point delta, and leave out unchanged columns. It should do this directly from the delta values, without first building a separate mark-up state object just to format the message. The summary tells the user what was changed before they decide to undo it.

Right now the function wraps the delta array d in an OpslagState (setting Punten2) only to ask it HasPunten(i) and FormatPunten(i) for the first four indices. That is an indirect route to a simple message. Whether that object formats the text the same way still needs a look. The comment above the code already says what the message should be: entries that are zero are skipped, and each other one shows the column name followed by the signed points, such as "name0 +2.0 %-punt".

I'll filter on d(i) <> 0 and build each part from Vt(OpslagSoorten(i)).ToLowerInvariant() plus Punten(d(i)). I'm assuming that Punten gives the signed, culture-aware "%-punt" text, and I should confirm that. Only indices 0 to 3 are read, so d must have at least four entries. A test should check that zero entries are left out, that the separator is ", ", and that names come out in lower case.